After the chained calibration-offset reads finish (accumulated rain, rain intensity, altitude, lux, ATM and the rest), the application stays in its "waiting" state. Later commands or UI actions then block or get skipped. The wait state should be released whenever each offset read completes, whether it succeeds or not.

Each offset getter in this chain does its work inside nested conditionals. On the success path it calls the next getter in turn: GetAccuRainOffset, then GetRainIntensityOffset, GetAltitudeOffset, GetLuxOffset and GetATMOffset. None of them resets Var.waitFlag before returning. That flag is probably set while a device request is outstanding and checked elsewhere to hold off other traffic. Because nothing clears it at the end of the sequence, or when a branch fails and the chain stops early, it stays set.

I'm adding `Var.waitFlag = false;` as the last statement of the method that calls GetAccuRainOffset and of GetAccuRainOffset, GetRainIntensityOffset, GetAltitudeOffset and GetLuxOffset, after the conditional blocks. That way the flag is cleared on every exit path, including the one that skips the next call. Because the calls are nested, the innermost method clears the flag first and each outer method clears it again as the stack unwinds. That is harmless. I still need to check how Var.waitFlag is set and consumed elsewhere, to confirm that clearing it here doesn't release a waiter too early. A test should show the flag is false after a full chain and after a chain that stops at a failing step.